The customer edit view does not build against the current customization and invoicing contracts. It refers to a customizable-view entry and an invoice wizard mode under names that do not match what those contracts now provide. It also carries imports for namespaces it does not use. Opening a customer should still apply the customer view's customizations, and invoicing a customer should still open the invoice wizard in new-invoice mode for that one customer. The view needs to compile again without any change in what it does.

While the view loads, it shows a wait indicator and calls CustomizationManager.Instance.UpdateEditView with CustomizableEditViews.Customer. That call passes in layoutControlMain, xpoDataManager and bindingContext, so customization extends the same layout and bindings the fields use. The invoice action sets invoiceWizard.Customer and then sets WizardMode to InvoiceWizardMode.NewInvoice before calling Execute. The enum member names these two spots use are probably no longer there. The customer entry now looks to be CustomerEditView, and the new-invoice mode looks to be InvoicingNew. I will confirm both names in the contracts before relying on them.

I am switching this view to the current names rather than adding old-name aliases to the shared enums. Aliases would leave two names for one value in contracts that other views also read. The arguments and the call order stay exactly as they are, so behaviour does not change. The view is also now split into partial files, and the new Init part brings its own imports. So I am dropping the imports for Docking, Ribbon, Grid, DataRichEdit, Animals, PriceMgmt and WorkMgmt from this file. Any type still used from one of those namespaces would break the build, so I need to check each one before removing it.

The new names may exist only once the rest of the changed files are in place, so this change has to go in together with them. Tests should confirm three things. The project compiles. Opening a customer applies the customizations registered for the customer edit view. Invoicing a customer starts the wizard in new-invoice mode with that customer set.